The help window's update functions have their web addresses hard-coded: the manual "download update" actions, the version check and the automatic update download all point at fixed addresses. That makes it impossible to redirect them to a test or mirror server, or to change them without rebuilding. The addresses should come from the application's settings, as the main window's update check and download link are meant to. Also, on Mono the automatic update download fails when the Downloads folder next to the program does not exist yet. It should work on a fresh install there too.

In frmHilfe the update logic appears in three places. Two handlers ask "Update für das Betriebstagebuch herunterladen?" and then call Process.Start on a literal address for BtNG2_Update.exe. The version check calls Web.DownloadString on a literal CurrentNG_Version.txt address. If a newer version is found, it sets `address` to the same literal download address and fetches the file into Application.StartupPath & "\Downloads\BtNG2_Update.exe" with My.Computer.Network.DownloadFile, deleting any earlier copy first. Nothing can be configured, so a test run, or any user who needs another server, can only hit the real host.

I will read each address from My.Settings: UpdateDownloadURL for the executable, used in all three places, and HilfeVersionURL for the version text. I keep the help window's version address as its own setting instead of reusing the main window's UpdateVersionURL. The two literals point at different hosts today, and merging them would quietly change which file one of the windows reads. The settings still have to be defined with today's values as defaults, so that normal users see no change. I need to check the settings definitions alongside frmMain's UpdateVersionURL and DownloadPageURL.

The Downloads folder problem is separate. On .NET, DownloadFile creates the missing target directory, but Mono's does not, so a fresh install under Mono ends up in the Catch with "Update konnte nicht geladen werden." Calling IO.Directory.CreateDirectory on the Downloads path just before the download fixes that. It does nothing if the folder already exists, so the delete-then-download order stays as it is. I would rather not wrap DownloadFile in another helper, because one line with a comment says why it is needed.

A test should point UpdateDownloadURL and HilfeVersionURL at a local source. It should report a higher version, remove the Downloads folder, and then check two things: BtNG2_Update.exe appears with the served content, and no error box appears. A second case should confirm that the Process.Start handlers pass the configured address through rather than a fixed one.